When an InputCsv text variable reads a quoted CSV field, the quote character is the delimiter and backslash is the escape. In that setup, an escaped quote inside the field ends the field early instead of staying in the text. For example, "a\"b" should read as a"b, with the following field intact. Reading it wrong splits the field and puts later values in the wrong variables.

In the field parser, once an escape character has been seen, the next character is appended to value and escaped is cleared. The loop then falls through to the delimiter handling, which decides whether the current character closes the field. That character is exactly the delimiter that was meant as text, so the field closes on it. The existing comment says that when escape and delimiter are the same character, the closing-delimiter logic has its own meaning, since a doubled quote is the escape form. So I can't just always skip ahead. I add a continue after appending the escaped character, but only when cEscape differs from cDelimitor. That keeps the doubled-delimiter case on its current path.

The test writes "a\"b";x, sets study.delimitor to a quote, and leaves the escape at its default backslash, as the InputCsv dialog does. It reads field 1 into NAME and field 2 into CODE. It should pin down that Check passes and that the values come out as a"b and x. A broken parse would split the field and push x out of CODE.